Saving the company settings (CorporateData) before any bank account has been entered does not reliably keep the other fields, such as the NIP. A new company cannot save its details until it adds a bank. With no bank, the settings should still save the rest and read it back after a restart.

In the test, CorporateData starts with no BankList. The name and NIP are filled in, and the first call to SetSettingObject happens only after a bank array is assigned. The path with the list still unset is never exercised. The writer behind SetSettingObject probably walks every property and does not cope with a null array. As a result, the whole object, or at least the fields around it, fails to persist. I still need to look at that serializer to find the exact spot. The right behaviour is to skip the missing list and write everything else, rather than write an empty placeholder that could read back as a non-null array.

The test should save the data with no bank at all. It should then build a fresh manager with Program.CreateAppManager on the same DataDirectory. Reading CorporateData through GetSettingsObject should give back a NIP of "1234563218". Going to a fresh manager rather than the same instance proves the value went to storage and was not just cached. The existing steps that follow stay as they are. They assign a BankList with one filled bank and one empty Banki, save again, and check that the cached object is the same instance. That confirms the normal case with banks still works after the first save without one.